The `show` command of the game driver lists labels and clickable objects, but it says nothing about the board during a run. Anyone driving the game by typed commands, whether a person or a test, cannot see where the cube is or what lies in front of it. So they cannot decide when to tap, or tell why a run ended. `show` should also print a small picture of the track ahead of the cube, with the cube itself, blocks, coins and free cells.

Today `show` builds its text from UI labels and a "clickable:" line, then returns it. During a run the state that matters is spatial: which cells ahead hold an "Enemy" block or a "Coin", and which column the cube is in. When the "Player" tagged object exists, I'll append a grid to the same text. I turn every world position into a cell by flooring x minus `Global.wallLeft` and flooring z, so the four lanes become columns 0 to 3. I collect the cells in a dictionary keyed by Vector2. Blocks go in first, then coins, then the cube, so the cube always shows even if it overlaps something. The rows run from six ahead down to one behind, farthest first, so the output reads like the screen. Each row is prefixed "  track ".

I'm not reading the board data from `playGame` here. Tagged objects reflect what is actually on the screen, and they need no knowledge of square types. Free cells print '.', which also covers cells off the path, so a gap and a floor look alike. That is acceptable for a glance. On the home screen there is no player, and the grid is skipped. A test should check that the cube's row holds 'C' in the right column and that a known block shows as '#'.